The training visuals class keeps its own private gold colour and builds the "good" green inline from raw RGB values. Other screens draw the same palette from a shared place, so these copies can drift from the rest of the app when a colour is tuned. The class should take its gold and good colours from the shared palette. Its gauge-flash variable should also get a name that says what it holds. This is a tidy-up pass and should change nothing on screen: the boost pill, sparks, card bursts and gauge flash should look and time exactly as they do now.

Right now this class declares a private static readonly `Gold` of RGB 245,183,46 and uses it in several places. It is the boost pill background and the initial fill of every spark shape in the pool. It is the burst colour in `Boost`, and it is the one-in-three colour pick when sparks are emitted. In the per-frame update it also supplies the R, G and B for the gauge dots' fading fill. Separately, the middle-card burst in the card-hit path passes `Color.FromRgb(47,181,107)` inline as its green. That green is a magic triple with no name, and nothing ties it to the "Good" brush the gauge dots already stroke with via `Ui.Brush`.

The need is consistency. The same cleanup sweep is replacing hard-coded 14s elsewhere with `LtaMath.Steps` and renaming misleading locals and parameters like `idle`, `window` and `lateness`. Here the equivalent is pulling both colours from the shared `Kit` palette, as `Kit.Gold` and `Kit.Good`. I could keep a local alias such as `static readonly Color Gold = Kit.Gold`, which would touch fewer lines. But an alias just reintroduces a second name for the same thing, so I'll drop the field and reference `Kit.Gold` directly at each use.

One thing to confirm before swapping is that `Kit.Gold` and `Kit.Good` are `Color` values and not brushes. Every call site needs a `Color`: it is wrapped in `new SolidColorBrush(...)`, assigned to `SolidColorBrush.Color`, and its `.R/.G/.B` are read. `QueueBurst` also takes a `Color`. I also need to check that the values match 245,183,46 and 47,181,107. If they differ, the visuals shift, and that would break the "nothing changes on screen" promise. Whether `Kit.Good` matches the theme's "Good" brush still needs a look, but this class only needs the colour value to stay the same.

The second part is the local `g2` in the frame update. It is `Fade(nowMs - gaugeFlashAt, 700)`, the gauge flash intensity. It sets the alpha of the gold dot fill, picks "Good" versus "Field" for the stroke at the 0.05 threshold, and feeds the final busy check that tells the caller whether to keep requesting frames. I'll rename it `flash`. The rename has to cover all four uses: the `if (... > 0)` guard, the alpha, the stroke threshold and the return expression. Missing the return would either fail to compile or, worse, bind to something else.

Edge cases are few because the logic stays the same. The spark fill brushes are created per shape, not shared or frozen, so assigning `.Color` on them still works with the palette colour. The alpha cast `(byte)(255 * flash)` depends on `Fade` staying within 0 to 1, and I'm not changing `Fade`. The `else if` branch keyed on `gaugeFlashAt` and the 760 ms window stay as they are.

For tests, the useful pins are colour identity and unchanged animation state. The boost border background colour should equal `Kit.Gold`. A fresh spark's fill should be `Kit.Gold`. The burst queued on the middle card for a non-lead hit, with rewards and cards shown, should use `Kit.Good`, and the boost burst should use `Kit.Gold`. For the rename, a test can drive a frame shortly after a gauge flash. It should check that the dots get a gold fill with partial alpha and the "Good" stroke, and that the update returns true while the flash is still fading.